The upload form's document ID, book ID, article type and RFC are currently set through method-style setter calls. They should be exposed as ordinary properties that callers assign to, in keeping with normal C# conventions, so the form is easier to use and read.

In the upload button handler, DigitizerForm creates an EBookUploadForm and hands it four values by calling DocId(docId), BookId(bookId), ArticleType(GetArticleType()) and Rfc(GetRfc()), each as a single-argument method. Those methods act as setters, which looks odd in C#. I am changing EBookUploadForm so these four become properties, and this handler then assigns to them directly. Simply renaming the methods to SetDocId and the like would also work, but properties are the usual form here. They also let the form read its values back cleanly.

The property types have to match what the old parameters accepted: whatever docId, bookId, GetArticleType() and GetRfc() return. The comment says both IDs keep their default of 0 until the process reports them, so assigning 0 must still behave exactly as calling the method did. If the old setters did more than store the value, for example updating controls, I need to keep that inside the property setters. Every other caller of the old methods probably needs the same update. A test should confirm that all four values reach the upload form before ShowDialog, including the 0 case.